In the calendar drop-down, the footer Today and clear buttons are handled in code under names that call them up and down scrollbar shapes. That naming is misleading. Anyone reading the mouse handling, hit testing or painting code has to work out that "up scrollbar" means the Today button and "down scrollbar" means the clear (null) button, and that "under mouse" really means "pressed". I want the fields, helpers and click handlers for these two buttons to say what they are, so the code is easier to follow and safer to change. Behaviour should stay exactly as it is now.

The control keeps four FooterButton fields: upScrollbarShape, downScrollbarShape, mouseOverScrollbarShape and underMouseScrollbarShape. The XML comments on OnUpScrollbarActionClick and OnDownScrollbarActionClick already say what these are. The first selects DateTime.Today and lets the owning CalendarCombo close. The second sets selectedDayWithForeColor so the selected day is painted without the selected style. The comment in the mouse-up path likewise talks about releasing over "the Today or clear button". So the names and the behaviour disagree. Nothing scrolls here. These are footer buttons.

The fourth field, underMouseScrollbarShape, is set from mouse-down through SetUnderMouseScrollbarShape(HitTestGlobalButton(...)). In OnMouseMove it only toggles SetPressedState, and on mouse-up it decides whether a click happened. Its actual role is "the footer button currently held down". mouseOverScrollbarShape is the hover target, and OnMouseLeave clears it. I'll rename the four fields to todayButtonShape, nullButtonShape, mouseOverFooterButton and pressedFooterButton. The private properties and setters follow the same pattern: MouseOverFooterButton, SetMouseOverFooterButton, PressedFooterButton and SetPressedFooterButton. The handlers become OnTodayButtonClick and OnNullButtonClick. "Null" matches the clear button's purpose of nulling the date.

I thought about going further, such as putting the two buttons in an array or merging the two mouse-up branches. I'm not doing that. The branches are not symmetric. The Today branch calls PaintHelper.SetCapture(this, true) when the release lands outside the button, and the clear branch does not. Merging them would either change behaviour or need a flag, which works against the readability goal. The paint code also differs per button: Today uses DayLeftMonth/dayLeftMonth and clear uses DayRightMonth/dayRightMonth. A pure rename keeps every condition and call exactly as it is and makes review trivial.

The rename has to be complete in this file. That covers the hit test in HitTestGlobalButton, the OnMouseMove pressed-state tracking, the mouse-up branches, the mouse-down assignment, and both paint blocks. Each paint block has the Office2003 DrawBackgroundShape/DrawBorder path, the XPButtonPainter path and the RenderText fallback. The initialisation and layout code that builds these two FooterButtons and assigns their bounds probably lives elsewhere in the file and needs the same renaming. I still need to look at whether anything outside this class refers to these members. They are private, so that is unlikely, but reflection, designer code or other files changed alongside this one may. The texts dayLeftMonth and dayRightMonth keep their names for now. Renaming them would reach into public property surfaces, and I'm leaving those alone.

Edge cases are the ones the current code already handles, and they must survive unchanged. If you press Today, drag out and release, it should not select today and should restore capture. If you press clear, drag out and release, nothing happens. Moving back over a pressed button re-presses it. Leaving the control clears the hover state. I need to make sure no old identifier remains and the project compiles.

A test can't observe names, so it should pin the behaviour instead. Clicking inside the Today footer button sets SelectedDate to DateTime.Today. Releasing outside a pressed Today button leaves SelectedDate unchanged. Clicking the clear button triggers the owner's clear path. Moving the mouse off a pressed button drops its pressed state and moving back restores it.